When several users save or view house rent contracts at once, the shared HouseRentExpense.xml file can be corrupted or lose entries. Each request loads the whole file, edits its own user's node, and writes the whole file back, so two requests running together can overwrite each other's changes. A read can also hit a file that is only half written. Reads and writes of this shared expense file need to happen one at a time, so that no user's fee lines are lost and no page fails to load the file.

Right now InitHouseRentExpense loads HouseRentExpense.xml into an XmlDocument, appends a User element for the current nUserID and sFunction "PreConcert", and saves the file. WriteHouseRentExpense does the same kind of load, modify and save, and per the comment in it, a contract with five fee lines loads and rewrites the file five times. The grid-binding method further down only calls doc.Load and then queries the user's RentExpense node. Nothing coordinates these across requests. Two postbacks can each load the same snapshot, and whichever saves last drops the other's changes. A load can also run while another request's Save is writing the file, and that load then fails.

The smallest fix that fits this code is one private static readonly lock object on the page class. Every request creates a new page instance, but a static field is shared across them. I wrap the body of InitHouseRentExpense and the load, modify and save body of WriteHouseRentExpense in lock(expenseFileLock), so each read-modify-write runs as one step. Both methods still return 0. In the reader I lock only around doc.Load, because the XPath query runs on the in-memory document afterwards. Moving storage to the database or batching the five writes into one would be bigger changes. The lock only holds within one app domain. A web garden or a second server would still race, and I should confirm the site does not run that way. Any other page that touches the same file has its own lock or none, so those pages probably need a look too. C# locks are reentrant, so if Init is ever called from inside Write it will not deadlock.

A test should start many concurrent writers for different users and then check that every user's RentExpense entries survive and that the file still parses. A reader running against those writers should never throw.